When the auto-alchemist fills the cauldron for the Vitality recipe, it can put the same ingredient in more than once. The cauldron should hold exactly one Mandrake and one Toadstool. The current test does not catch the duplicate, so the bug goes unnoticed.

In AutoAlchemist, the loop over elementIngredients tries each element against the processes and accumulates resultPotency. It never skips the element whose Id matches effectIngredients[0]. So the effect ingredient can probably be chosen a second time as the element ingredient, and the recipe ends up with a duplicate. The fix I'm going with is to skip that element inside the loop, which keeps one of each ingredient in the cauldron. Filtering the list beforehand would also work, but a skip right where the candidates are walked is the smallest change. I still need to check whether other effect ingredients beyond index 0 can collide the same way.

The existing test is too weak to catch this. It checks that there are two ingredients and that each one is Mandrake or Toadstool. Two Mandrakes pass that check. I'll replace those two asserts with a single equality on the sorted ItemIds against the sorted Mandrake and Toadstool ids. That pins down both the exact ids and one of each, and sorting makes the order irrelevant.